When a LandXML surface is picked for import, the save dialog shows placeholder text ("TODO: traducir" / "TODO: extension") where it should show a file type. Surfaces should get a proper translated description and the real surface file extension, so users can save imported surfaces correctly.

Today, the LandXml helper that maps a LAND_XML_ENTITY to a FileDescriptor returns literal placeholders for Surface. The alignment branch already produces a real descriptor. Because of that, the save dialog for a surface gets a nonsense filter and an untranslated label. I'll build the description through TranslationSource.Instance["Surface"], the same source the rest of the editor uses, so it follows the UI language. The extension will be ".srf". I still need to check that the "Surface" key exists in the translation resources. I also need to confirm that ".srf" matches what the surface wrapper writes.

FileDescriptor probably now lives in Wellemex.App.Editor.Contracts, so I'll import that namespace. I'll also drop the ReactiveExtensions, Wrappers.Properties and Wrappers.Settings usings, which probably are no longer needed, though the build will confirm it. The import tests use a stub IFileDialogService that records the filter it is asked for. A test should pin down that importing a surface asks for a descriptor with the translated "Surface" label and ".srf", not the placeholder.